The Earth exploration controller hardcodes values that the project already defines elsewhere: the zone id written into node metadata, the camera pitch limits applied when restoring a saved pose, and the Polish memory text shown when the memory is discovered. If the shared definitions change, this controller silently drifts from them. It should use the shared definitions, so the zone id, pitch clamping and memory text stay consistent everywhere.

In `_Ready` the controller sets the `zone_id` meta to the literal "earth-mosswood-v1". When restoring a pose it clamps `saved.CameraPitch` to the literals -0.95f and 0.16f. In the "memory" interaction case it builds the memory sentence inline and passes it to `Hud.ShowMemory`. The project already has `EarthExplorationCatalog.ZoneId`, `EarthExplorationCatalog.MemoryText`, and `EosExplorerController.MinimumCameraPitch` / `MaximumCameraPitch`, so this file holds a second copy of each value. Nothing keeps the copies in sync, and the pitch clamp matters most: if the restore bounds differ from the ones the player controller enforces, a restored camera can start at a pitch the live controller would never allow.

The fix is to reference those existing members directly. I'll keep the behaviour otherwise unchanged. The height is still rebuilt from `EarthWorld.HeightAt` plus 0.04, and the mood callback and `World.SetMood("memory")` stay as they are. Before swapping, I need to check that the catalog's zone id and memory text match the current literals exactly, including the typographic quotes and trailing wording. I also need to check that the explorer's pitch constants are probably -0.95 and 0.16. Otherwise this quietly changes behaviour or save compatibility. The comment above the pose construction quotes those numbers, so it should stay accurate or be softened to point at the controller's limits.

Tests should pin three things. A saved pitch above and below the range must restore to exactly the explorer's minimum and maximum. The `zone_id` meta must equal the catalog's zone id. Discovering the memory must show the catalog's memory text.